The main window does not build as a single form. The hand-written half of Form1 sits in its own namespace and declares its own copies of the controls and of the shared P, L and DR strings. It therefore does not merge with the rest of the form's definition, and the button and checkbox handlers do not attach to the controls actually on the window. The manual that Button6 is meant to open also has no window to show it in. Form1 should compile as one class with its handlers wired up, and Button6 should open the manual viewer for oc60.pdf.

Right now the code-behind for Form1 is wrapped in Namespace Global.PRILEVIA. Inside that wrapper it declares Public Shared P, L, DR As String, with a doc comment saying DR must hold the launch directory before Button10 builds the "\UserData.dat" path. It also declares a long run of Friend WithEvents fields: Button1 through Button10, ComboBox1 and ComboBox2, GroupBox1 to GroupBox3, Label1 to Label6, PictureBox1, RadioButton4 to RadioButton6, TextBox1 and TextBox2, and CheckBox1 through CheckBox12. The handlers below them, such as Button9_Click, rely on Handles clauses against those fields.

The trouble is that a Partial class only merges with parts declared in the same namespace. Because this half is pinned to Global.PRILEVIA, it probably ends up as a separate Form1 from the half that builds and lays out the controls. That other half most likely already declares the same WithEvents fields, and perhaps P, L and DR too, which would explain why the code-behind carries its own copies. So the handlers point at fields that are never set up, or the two halves clash, depending on which half gets resolved.

I could move every other part into Global.PRILEVIA instead, but that means touching the designer half and anything that refers to Form1 by its plain name. Taking the wrapper away is the smaller step: Form1 falls back into the root namespace alongside its other half. Once the halves merge, the duplicate field declarations have to go, or the compiler will report members declared twice. After that the code-behind holds only the handlers, and the Handles clauses bind to the designer's fields.

Some things still need a look. I have to confirm that P, L and DR are declared exactly once elsewhere, and that DR is still set to the launch directory before Button10 runs. The doc comment about DR goes away with the declaration, so it is worth keeping that note wherever DR ends up living. I should also check that every control the handlers name, up to CheckBox12 and ComboBox2, exists in the designer half with WithEvents; any control missing there would break its handler. Anything that refers to Form1 as PRILEVIA.Form1 would need updating as well. Button6 opens a manual window, so I am adding a small Form3 that creates an AxAcroPDF3 viewer, places it at (8, 8) with a fixed single border and a white background, and sets the title to "Manual". That form is probably what Button6's handler expects to find.

For testing, the first check is that the project compiles with a single Form1 and no duplicate member errors. Beyond that, clicking Button9 and Button10 should run their handlers, which shows the Handles wiring is live. Button10 should write UserData.dat under the launch directory. Button6 should open the Manual window with the PDF viewer in place.